Around the menu rendering code, attribute lookups on the item's XML node are wrapped in casts that add nothing: to XmlElement in the icon-size checks, and to XmlNode elsewhere. This clutter makes the rendering paths harder to read and maintain. The lookups should read directly off the node, with rendered output and behaviour left exactly as they are.

In this file the left and right icon cells check ItemNode.Attributes for LeftIconWidth, LeftIconHeight, RightIconWidth and RightIconHeight. They write the width or height only when the attribute exists, and each check first casts ItemNode to XmlElement. Attributes is defined on XmlNode and is reachable without the cast, so the cast only adds noise. It is also a runtime cast that would throw if ItemNode were ever some other node type. I still need to confirm ItemNode's declared type, but the sibling renderer already casts it to XmlNode, so it is probably XmlNode or a subtype. Dropping the cast keeps the null checks and the written width and height unchanged.

I'm doing this as a sweep rather than a single-file edit. The other renderers, the group and item script builders, and the menu's TopGroupNode replacements all use the same redundant casts, so they get the same cleanup. While in there I also merge split declare-then-assign pairs, and drop the "== b" comparison against true in IsSelectedMenuItem and IsForceHighlightedMenuItem. A test should pin that icons get width or height attributes only when the XML node sets them, and that the rendered HTML is otherwise identical.